When a saved window position is restored, a window that now lies off the desktop, or is larger than the screen, is not brought back into view or shrunk to fit. The restore should keep windows visible and sized to the monitor they land on, including on multi-monitor setups.

After applying the saved Bounds, the code compares oForm.Left and Top against oForm.DesktopBounds.Width and Height, and compares the size against the same values. DesktopBounds is the form's own rectangle in desktop coordinates, not the desktop's size. So the width and height checks compare the form with itself and can never shrink it. The position checks compare an offset with the form's own width, which is meaningless. The comment says what was intended, but the reference it uses is wrong.

I'll use Screen.FromControl(oForm).WorkingArea instead. It returns the screen the form overlaps most, or the nearest one, and excludes the taskbar. Comparing Left and Top against the area's Right and Bottom, not its Width and Height, keeps a window on a secondary monitor with a non-zero origin from being reset by mistake. Width and Height are clamped to the working area's size. A test should cover three cases: bounds far past the screen get moved back and shrunk, an oversized window gets clamped, and a window placed legitimately on a right-hand monitor stays where it is.